The string formatting in SkyPosition's text method is hard to read. It builds a separate format string and fills an object array slot by slot before calling string.Format. Simplify it into a direct, readable call. The printed output must stay exactly the same.

Right now the method keeps the template "[{0:N2}°{1}, {2:N2}°{3}]" in a local. It allocates an object array of four elements and assigns each index by hand: the absolute latitude, "S" or "N", the absolute longitude, and "W" or "E". Then it passes both to string.Format. The behaviour is fine, but the indexed assignments hide how each placeholder maps to its value, and they add noise for a one-line job. string.Format takes params arguments, so I can pass the four values inline in placeholder order. The compiler still builds the array, but the call reads top to bottom.

Nothing observable should change. The template text stays the same, the N2 formatting stays, and the sign tests stay strict less-than-zero, so zero still prints N or E as the comment says. A test should check a negative latitude and longitude, a positive pair, and exact zeros, and compare the strings to the current output.